The Android feed screens reference a bitmap tracker type named ElvoraBitmapTracker and a loader named ElvoraBitmapLoader. These names no longer match the tracker and loader the shared code provides. The project uses OmletBitmapTracker and OmletBitmapLoader instead. Several of these files also import namespaces that are stale or not valid namespaces. That includes a series of Core.Json imports and class-style imports such as Core.FeedContentViewModel. The Android project should build against the current names, with behaviour unchanged.

Today the feed settings details fragment creates an ElvoraBitmapTracker in OnCreateView and keeps it in _Tracker. It passes the tracker into FeedMembersItemAdapter, whose view holders call tracker.RegisterDispose on their Icon and MemberName views. The feed content views, the feed list adapter and the photos fragment do the same thing with the same type. The photos adapter also builds an ElvoraBitmapLoader.YeouijuBitmapCache with size 16. The tracker and loader are probably now named OmletBitmapTracker and OmletBitmapLoader, so every field, constructor parameter and RegisterDispose/SetPost signature that mentions the old names has to follow.

The tracker is passed between fragments, adapters and recycled views, so this is one coordinated rename across all of them. Leaving any file on the old name breaks the build. I am renaming the type references rather than adding an alias. An alias would keep the old name around and hide where the real type lives. The calls on the tracker stay the same: the constructor, RegisterDispose, and the one-time registration guard in the recycled content views. So this should not change behaviour.

The using directives need cleanup in the same pass. In this fragment I drop the Core.Json.* imports. In the other views, imports of types such as Core.FeedContentViewModel or Core.FeedsViewModelList become using static directives, so nested types like FeedPost and FeedListItemParameters still resolve. Core.Model.AppStorageContext becomes a static import from Core.AppModel. I still need to check that nothing in these files relied on a type from the dropped Json namespaces. The main check is a clean build of the Android project. A smoke test should confirm that member icons and photo thumbnails still load and that views are released when the view is destroyed.